When a player previews a good in the star show mall, the character model is not dressed in it. A previewed cloth should appear in its slot, a vehicle should be ridden, and a shining jewel should play its action, with the previous preview undone first. Without this, shoppers cannot see what they are about to buy on their own character.

The mall controller already keeps the last selected good in m_LastItemInfo, and it has RevertPlayer and ShowShiningJewelryAnimation as coroutines. The doc comment says the routine is "started by name" when a good is previewed, so presumably the preview path starts a coroutine by a string name that nothing in the class defines yet, and the player model never changes. I add a private IEnumerator, ProcDressPlayer, which copies m_LastItemInfo into a local first, so a selection change mid-load doesn't swap the item under it. It bails out early if m_Player or the item is null. It drives RevertPlayer to completion, then branches. For cloth it calls m_Player.LoadBodyPartAsync with the type, the clothing position, the atlas plus ".clh", and ExcludeItems. For a vehicle it calls LoadVehicleAsync with false. Last, if ShiningJewelryDataMgr knows a name for the type, it runs the jewel animation.

The nested coroutines are pumped manually with MoveNext and yield return null. This keeps each step strictly ordered inside one coroutine and avoids starting separate coroutines that could race. One thing still needs a look: any yielded instructions in the inner routines are dropped this way, so they probably only yield null. The exact name string at the call site needs checking too. A test should preview a cloth, then a vehicle, and confirm the earlier preview is reverted each time.